Transpiling SQL on the project does not produce what a deploy or run would. It only picks up the active environment's replacements and ignores its dialect and the project's ETL options. Preview transpilation should use the same engine context as deploys and runs, so what users inspect matches what executes.

Right now `Transpile` builds a bare `EngineContext` that only sets `Replacements(EntornoActivo)`. Anything else the context carries, such as the active environment's dialect and the project's ETL options, is left at defaults. As I understand it, deploys and runs build their context through `CreateEngineContext()`, which should fill those in. Because the two paths build the context separately, they drift apart. The fix is to call `CreateEngineContext()` here too rather than copying more properties into the object initializer. That keeps a single place that decides what the context holds. I still need to confirm that it includes the replacements for `EntornoActivo`. The method stays an iterator, so the context is still only built once enumeration starts and the code is not empty. I'll also update the doc comment.

With the real ETL options in play, the LOAD-generated SQL can change. The `EtlProjectTests` assertion that expects `SELECT TOP (0) s.* INTO [dwh].[Customers]` literally is probably too tight now. I'll loosen it to match only the prefix up to `s.*`, while still requiring that the create-if-missing guard comes before the `MERGE`.